The default colour for settings named "Message…" (for example "MessageJoin") comes from the wrong palette lookup, so these message colours do not get their proper default. They should take the right palette entry, so that colours which are not set, or are reset, match what users expect.

Right now the default-colour lookup checks whether the name starts with "Message", comparing the first seven characters without regard to case. If it does, it passes the rest of the name, such as "Join", to ColorPalette.GetMessageColor. Other names fall through to the TitleFill case and the list of white fills. The suffix handling is fine. The problem is the palette call: GetSysColor is probably the lookup that holds the message entries keyed by names like "Join". I will only switch the call and leave the prefix logic alone, rather than adding a separate mapping here.

There are some edge cases. A name of just "Message" passes an empty suffix. The prefix match ignores case, but the suffix goes through unchanged, so I need to check how GetSysColor treats case and unknown names. I should also check whether anything else still calls GetMessageColor. Tests should cover three things: the default for "MessageJoin" equals the palette's "Join" entry, SetColor followed by ParseColor on "MessageJoin" gives back the colour, and a reset returns that default.